The calibration and movement orchestrations, SetStageHeightOrchestration among them, have no constructor that the orchestration factory can call with its usual arguments, so it cannot build them. Each should be constructible from the robot, physical provider, event sender and measurement position the factory passes.

SetStageHeightOrchestration already has readonly fields for the logger, robot, event sender and measurement position, and Execute uses them, but nothing assigns them. The factory calls the calibration orchestrations with the same shape of arguments: robot, physical provider, event sender and, for the target and height steps, a six-axis measurement position. So I add a constructor with that signature. It passes nameof(SetStageHeightOrchestration) to the base and sets each field, with the logger taken from log4net for this type.

The physical provider needs care. SetDisplacementSensorTargetOrchestration keeps it, but this class has no field for it that I can see, and Execute does not appear to need it. I accept the parameter so the factory call matches and leave it unstored, and I say so in a doc comment so nobody assumes it is used. A test should build the orchestration through the factory and check that Execute gets the robot, event sender and position it was given.